The MySQL/MariaDB tests don't yet check that the code generator reads a live MariaDB table correctly. The generated DbContext and entity classes need coverage: the key is marked, column comments become summaries, nullable decimals map to nullable properties, and not-null datetimes stay non-nullable. That way regressions in the MySQL schema reading show up, as they already would for SQLite.

The MySQL manager tests exercise raw SQL and table handling against a real database. Nothing yet feeds a table's schema through DataClassMapper on MySQL, though the SQLite tests now do so against a temp file. The mapper takes a DbInfo rather than a connection string, so I'll parse Db.ConnectionString with MySqlConnectionStringBuilder and copy across the server, database, user and password. That avoids hard-coding credentials. The table name carries the per-run tag so parallel or leftover runs don't collide. The drop goes in a finally so a failed assertion doesn't leave a table behind.

The table is chosen to hit the interesting mappings. A bigint auto_increment primary key should come out as a [DbKey] long. A varchar with a Chinese comment checks that the comment survives encoding into the summary. A nullable decimal(10,2) should become decimal?. A not-null datetime should become a plain DateTime. For the context class, I'll assert the Logic<> field using the table name with its first letter uppercased, since the mapper probably capitalises it. The assertions expect \r\n line breaks, matching the SQLite test.